When startup fails, the Windows service still shows as running even though no manager or endpoint came up. Such a failure is only logged. It should instead make the service stop with an abnormal exit, so operators and service recovery settings can see the failure and respond to it.

Start hands the real startup work to Task.Factory.StartNew and returns true right away. Inside the task, any exception is caught and written to Logger.Error, and nothing else happens. The host has already been told the service started, so a failed startup leaves an idle process that Windows reports as running. The comment above the task even says so. Returning false from Start is not an option, because by the time the exception is thrown Start has already returned. Making Start block on the task would also defeat the point of starting in the background.

The hostControl passed into Start is the way back to the host. In the catch block, after logging, I call hostControl.Stop with TopshelfExitCode.AbnormalExit, so the process ends with a non-success code that recovery settings can act on. I also update the comment. Stop should probably then run the service's own Stop path on things that were only partly set up, and that path still needs checking to make sure it tolerates null managers or endpoints. A test should force startup to throw, then check that the error is logged and that Stop is requested with AbnormalExit.